The application has no way to call the database's stored procedure that cancels an enrollment's reservation and records the resulting charge. Today that work would have to be done by hand or through raw SQL outside the data model. The procedure needs to be callable from the existing EF data context under the name spo_cancelareservaecriadiv. It should take the inscription id, quantity, price, description, debt flag, boleto flag and date. That lets cancellation flows in the app run it consistently, with typed parameters, and get back the usual affected-row count.

The context class in ESPORT.DataModel already exposes stored procedures as virtual methods. spo_selectIndividuo, for example, builds an ObjectParameter for each argument and calls ObjectContext.ExecuteFunction through IObjectContextAdapter. There is no equivalent for spo_cancelareservaecriadiv, so code that needs to cancel a reservation and create the related debt or boleto can't reach it through the model. I'll add a method in the same style: nullable value parameters for INS_ID (Guid), QT and PRECO (decimal), ISDIVIDA and ISBOLETO (bool) and DATA (DateTime), plus a string DESCRIPTION-style DESCRICAO.

The procedure presumably returns no result set, so I'm using the non-generic ExecuteFunction, which returns an int, instead of the generic form used for spo_selectIndividuo. Each argument follows the existing null pattern. When a value is missing, the ObjectParameter is built with only its type, so the database receives NULL rather than the call failing. The string goes through the same logic via a null check. I'm keeping the method virtual and the parameter names matching the procedure's exactly, because ExecuteFunction binds by name.

This class method alone probably isn't enough. The function import likely also has to be declared in the EDMX/conceptual model with a mapping to the store function, or ExecuteFunction will throw at runtime because it can't find "spo_cancelareservaecriadiv". That still needs a check. A test against a database that has the procedure should confirm that the call succeeds with all values supplied and with nulls. It should also confirm that the expected reservation is cancelled and a debt row is created according to ISDIVIDA and ISBOLETO.